The map renderer is hard to read in two places. In `Render` the floor number taken from the raster sits in a variable called `range`, which makes it look like a distance limit when it is really a floor index. The `Player` type is written with a needless `global::` qualifier. I'd like the code to name these plainly so readers don't misread what gets passed to each draw call. Behaviour must stay exactly the same.

Right now `Render` stores `raster.Floor` in a local named `range` and passes it to `DrawRoute`, `DrawFeatures`, `DrawChests`, `DrawWaypoints`, `DrawEntrance` and `DrawPlayer`. `DrawPlayer` already calls its parameter `floor` and compares it with `view.CurrentFloor`, so the local's name clashes with what the callees do with it. I'll rename the local to `floor`. The same naming pass is probably going through other files, where loop variables become `node`. I'll also drop `global::` from `Player` in the `Render` and `DrawPlayer` signatures, which makes them read like the rest of the code.

The one real risk is that dropping `global::` makes `Player` resolve to something else. If a `Player` type exists inside `DungeonGuide`, or arrives through a using directive, the bare name would bind to that type instead of the global one. So before removing the qualifier I need to check the project and confirm no such type exists. If it builds and every call site still passes the same object, nothing changes at runtime. The draw order and the arguments stay as they are. There's no new logic to test, so the compile plus the existing rendering checks are enough.